With two fingers on the screen, lifting the finger that is steering the arrow d-pad or the slider outside its hitbox does not release the control. Movement stays stuck "pressed" until every finger leaves the screen. The control should release as soon as its own finger lifts, even while another finger, such as one on a jump button, is still down.

The reset branches for arrowTouch and sliderTouch fire on a Canceled or Ended phase, a fingerId mismatch, or Input.touchCount reaching zero. The comment already explains the gap. When the finger lifts outside the hitbox, its Ended phase is never copied into the stored touch, so the stored touch keeps its last phase. The only thing that can trigger the reset is then touchCount going to zero. Any second finger keeps touchCount above zero, so the Out events never fire and the slider's moving flags stay set.

I don't want to rely on the stale copy's phase. Instead I'll scan the live touches for the stored fingerId and treat the finger as down only if it is present and its phase is neither Ended nor Canceled. If it is absent or finished, the reset runs. I'll put this in a small helper and use it in both conditions. I'll keep the touchCount check, though it becomes redundant, and update the comment. One edge case: after a reset the stored fingerId is 0 while lastArrowTouchID is -1, so the branch already reruns every frame. The new check doesn't change that. If finger 0 happens to be held elsewhere, the mismatch still triggers the reset. A test should hold a second finger, lift the control finger outside the hitbox, and expect the Out and reset behaviour on that frame for both d-pad and slider modes.